The shared AppCore code, meaning the base view model, the vendor view models and the core app class, uses expression-bodied `get` accessors. Some of our builds probably use a language version that rejects these, so the code fails to compile there. We want it to build everywhere with no change in behaviour.

Properties such as `Order`, `Restaurant`, `IsPendingCheckIn`, `Password` and `FavoriteName` in the base view model read their backing field with an arrow-style getter. Their setters are ordinary blocks that assign the field and then run follow-up code. Arrow bodies on individual accessors probably need a newer C# language version than some target toolchain supports. That is likely why the build breaks even though the logic is fine. Raising the language version would be the other option, but it depends on every platform toolchain accepting it. Rewriting each getter as an explicit block with a `return` works on any version.

Only the getters change. Each one still returns the same field, or for `FlyBuyCustomerToken` still calls `_keyValueStore.Get<string>` with the same key, so nothing observable moves. The same rewrite is needed in the vendor view models and the app core class (`Category`, `Categories`, `Restaurants`, `Address`, `LocationViewType`, `DeepLinkUrl` and others). I still need to search the whole project for any remaining accessor-level arrows. The real check is a clean build under the target language version. A simple set-then-get round trip on a few of these properties should confirm the values and notifications are unchanged.